The ConnectionString cell's edit button on the server socket connection form opens the general SmartROConnectionDialog. That is not the editor these Data Abstract strings ("MSSQL.NET?Server=…;Database=…;UserID=…;Password=…;") call for. The button should open an editor that understands that format and keeps any other parameters intact. Cancelling must still leave the cell unchanged.

Today OnRepositoryItemButtonEdit_ButtonClick takes the focused row's ConnectionString from the grid's focused view and passes it to a SmartROConnectionDialog. On OK it writes dlg.buildConnectionString() back into the cell. On cancel it leaves the cell alone. The wrong part is the dialog. This form stores strings that start with a driver name, then "?", then semicolon-separated key=value pairs, and the general dialog is not the one built for that. The server-socket dialog is. It splits off the driver name, keeps every pair in order, and changes only Server, Database, UserID, Password and Integrated Security. It gives back the same buildConnectionString method, so only the type in the Using statement has to change.

Edge cases: a string with no "?" keeps the default driver MSSQL.NET. Pairs without "=" are dropped. Keys match without regard to case. A test should open a string that has an extra parameter, press OK and check that the parameter survives. It should also check that Cancel writes nothing back.